With the initial ad mode set to "every X seconds and sessions", a placement becomes eligible once enough playtime has passed and enough ad requests have piled up. The session count is never consulted, so ads can show before the configured number of sessions has happened. The mode should require both the elapsed-seconds threshold and the session threshold, as its name says.

In the initial-ad check, the EveryXSecondsAndSessions branch compares Ads.TOTAL_PLAYED_TIME against the last show time plus GetSeconds(). That part is right. It then ANDs this with ACTUAL_REQUESTS_PREFS_KEY against GetRequests(). The comment above the branch even admits it checks requests and not sessions. The fix is to use the same sessions condition that EveryXSessions already uses: the count under ACTUAL_SESSIONS_PREFS_KEY plus placementId, compared with >= GetSessions(). That keeps the two modes consistent and reuses counters that are already kept. Any new logic would be pointless. I drop the stale comment on this branch.

The EveryXSecondsOrSessions branch also compares requests despite its name. I'm not changing its behaviour here, and it probably deserves its own look. I move the "requests, not sessions" note onto it so the oddity is visible. In the tests, the sequence that probably covers this mode (case 3) should now read "F t10 F s T". After the time passes, the result must still be false, and it turns true only once a session is counted. That pins down that time alone is no longer enough.